In the unit-resolution code that falls back to a property's parameter, the local holding the looked-up parameter property is named `propertyTable`. It is an `IAfamProperty`, not a table, so the name misleads readers. It should be renamed to say what it holds, with behaviour unchanged.

When `_property.ParameterName` is non-empty, the code looks the name up with `AfamPropertyList.GetTable().Find(...)`. If it finds a property, it returns that property's `DefaultUnit` when set. Otherwise, if `Units` is non-null, it asks `_case.CurrentUnits.GetUnitValueForDimension` for the unit of the property's `UnitDimensionName`. The variable is called `propertyTable`, probably echoing `GetTable()`, but `Find` returns a single `IAfamProperty`: the property the parameter refers to, not the owning `_property` and not a table. That makes the fallback harder to read than it needs to be.

I'll rename it `parameterProperty` at every use inside this block, which ties it to `ParameterName` and keeps it distinct from `_property`. This is purely a local rename. The null checks, their order and the return values stay exactly as they are, and nothing outside the block refers to the variable. Existing tests for unit resolution should pass unchanged, and no new test is needed.